The pay-head query, which lists allowances before deductions in print order, is written out in full in two places in the individual salary report page. One is the salary slip path and the other is the report that drops all-zero heads. If someone changes the ordering or the columns in one place, the slips and the report quietly stop agreeing. The query should live in one place so both outputs always list the heads the same way, with no change in what is printed today.

Right now two methods each run the same SQL against pay_heads, selecting head_code, head_name and head_type ordered by head_type, priority, head_code. Both cast the rows to DataRow. The slip builder materialises the rows into a list straight away. The report path first filters out heads that are zero for every staff member, unless chk_amnt is ticked, or cb_deduct is ticked and the head is a deduction with type "D". Only then does it call ToList. The two copies are identical today, so this is duplication waiting to drift rather than a visible bug.

I'll pull the query into a small static helper next to headamounts. It returns IEnumerable<DataRow> rather than a list, so the report path can keep chaining its Where before materialising, and the slip path just calls ToList on it. I'm not caching the result, because each call site runs once per request and both ran the query fresh already. Behaviour should stay byte-for-byte the same, with the same columns, the same order and the same zero-head filter. A test, or a manual check, should confirm that slips and the report still list heads in the same order for one month, and that a head that is zero for everyone is still dropped unless a checkbox asks for it. It is probably worth searching the rest of the file for any other copy of this SELECT.